Inside the dispatcher callback that sets the default culture, the writable model is copied into a redundant local variable, `currentModel`, before it is used. This adds noise without purpose. The callback should use the captured `model` directly and behave exactly as it does now.

Right now the code fetches a writable model from `DataContextConnection.FullDataContext.GetWritableModel()`. It then hands a lambda to `Dispatcher.Invoke`, and the lambda immediately assigns `model` to `currentModel`. That alias is never reassigned or captured in any different way. Because `Invoke` runs the lambda synchronously, the alias adds nothing over using the closed-over `model`. It only makes a reader wonder whether the two could differ.

I am replacing every use of `currentModel` with `model`. That covers the culture lookup by `ElementGuid`, `SetDefaultCulture` and `SaveModel`. The null check on `ownDefaultCulture` stays as it is, so a missing culture still saves nothing. The refresh and `ModelUpdatedEvent` publishing against `SelectedDataContextConnection` also stay unchanged. Nothing else needs to change. A test only needs to confirm that choosing a default culture still persists it and raises the update event, and that an unknown culture still saves nothing.